Tapping a malformed mailto link in the app's web views throws out of the navigation handler, unlike the http links, which fail quietly. On the park detail page, tab-change messages also run twice after the page is reopened. Both should be fixed so bad links are ignored and each message is handled once.

In each Navigating handler, the mailto branch builds a Uri from e.Url and hands it to ILauncher.OpenAsync with no guard. A malformed address makes the Uri constructor throw. That exception escapes the handler before e.Cancel is set. I wrap the Uri construction and launch call in an empty try/catch and leave e.Cancel = true after it, so the web view never tries to load the link itself. The comments in the other pages that say "unlike the http branch" need updating to match. OpenAsync is not awaited, so the catch only covers synchronous failures, such as a bad Uri or a missing DependencyService registration. A fault inside the returned task still goes unobserved.

On the park detail page, the subscription is Subscribe<ParkDetailPageModel, ParkTextType>, but the cleanup calls the single-type Unsubscribe<ParkDetailPageModel>. MessagingCenter keys subscriptions by sender and argument type, so that call probably never matches the subscription. Handlers then stack on the static _subToken, which is exactly what the comment says unsubscribing first should prevent. Using the two-type overload fixes it. I also want to check that ParkLocationUpdated really is subscribed without arguments. Tests should cover two cases. A malformed mailto should not throw and should still cancel navigation. Constructing the page twice and then sending ParkDetailTabChanged should invoke the handler exactly once.